The method that builds the journal-to-alert arguments keeps two names for one dictionary: it creates `veldadexDic`, then copies it into `dic` and adds through `dic`, while later passing `veldadexDic` on. A reader has to check that both names point to the same object. The wanted result is a single name for the map, with behaviour unchanged.

Right now the method creates `veldadexDic` and assigns that same reference to a local `dic`. The journal message entry goes in through `dic.Add`, keyed by the full type name of `JournalVeldadexMessage`. Then `veldadexDic` is what gets handed to `Utilities.SetArgValue` as "JournalToAlertMap". The code works because both names refer to one object. But the alias suggests a copy or a second map, and a later edit could reassign one name without the other.

The fix is to drop `dic` and call `Add` on `veldadexDic` directly. That leaves one name for the map from creation to hand-off. I keep `veldadexDic` rather than `dic` because it is the name already passed to `SetArgValue`, so only the `Add` call changes. The key, `EnumInfoArray` and the `AlertSourceType` argument all stay as they are. A test should check that "JournalToAlertMap" holds exactly one entry, under the full type-name key, mapping to the ten link `EnumInfo` entries.